The attribute editor's set-property action does not build: it calls a property helper the editor no longer provides, and it reads the element's id by calling it as a method. Setting an attribute on a BPMN element should store the value and return that element's id again.

The action deserializes the incoming JSON into a BpmnElement and looks up the live object in _usedObjects by element.Id. It then calls setProperty with PropertyAction.Set, traces, switches on propertyName, refreshes shape and document properties, and returns _usedObjects[element.Id].id(). The editor's other actions are moving to a single GetOrSetProperty helper, used both with PropertyAction.Get and with PropertyAction.Set, and _usedObjects becomes a Dictionary of dynamic. So setProperty no longer exists here. Also, the stored values are probably JObjects, so id() would be a dynamic member call that fails, because id is a property.

I'll call GetOrSetProperty with the same arguments and read .id as a property. I'm not adding a separate setter, so this action matches the others. A test should set a property on a known element, check that the stored value is there, and check that the returned id equals that element's id.